The compose pages that offer an attachment choice keep their radio images in fields named fristHalfSelectRadio and secondHalfSelectRadio. The names are misspelled and describe the image artwork instead of what each radio stands for. On the principal knowledge post page, the only radio is the one for choosing "Url". Anyone reading the tap, clear or send code has to trace the label text to work out what the field means. I want these fields named for their purpose (Url or Gallery) across the pages, with no change to behaviour.

On this page there is one radio image, held in the field fristHalfSelectRadio. The constructor creates it with Aspect.Fill and gives it a source from Device.OnPlatform built on the R1stHalf image files. It is placed at proportional bounds next to the "Url" label, and both the image and the label get the same cbkurl tap recognizer. That handler sets Constants.flag to 0 and clears TeacherAssignmentPost.url. It then reads the radio's FileImageSource.File into ImageSourceName and, if that equals "R1stHalfUnSelect.png", switches the source to the selected image. The send path reads the file name the same way, clear() reads it and then resets the source to the unselected image, and the teardown method sets the field to null before GC.Collect.

Nothing here misbehaves. The problem is legibility. "frist" is a typo, and "first half select" comes from the artwork's file names, not from the field's job. Because the selection state lives only in the image file name, anyone following the logic already has to map file names to meaning, and a field name that also echoes the file names makes that harder. The other compose pages have the same pair, where secondHalfSelectRadio is plainly the Gallery radio: it is the one recreated in its selected state when _Media is "Gallery". So I am renaming the fields to urlRadio and galleryRadio consistently across the pages.

I am choosing a straight rename over restructuring the radio logic, for example holding the selection in a bool instead of inferring it from FileImageSource.File. That refactor might be worth doing, but it changes behaviour in several handlers across several pages. It deserves its own change with its own testing. Here I keep every statement except the identifier. The local variable FistHalfSelectRadio inside the handlers also has a poor name, but it is scoped to a few lines and only holds the cast source. I leave it alone to keep this change a pure field rename.

The main trap is the image file names. "R1stHalfSelect.png" and "R1stHalfUnSelect.png" contain the same "1stHalf" fragment. The tap handler's string comparison and the clear/send reads depend on those exact strings, so a careless find-and-replace must not touch them. Every FromFile argument stays byte-for-byte identical, including the per-platform paths. The field is also referenced from the gesture recognizer registration, SetLayoutBounds, SetLayoutFlags, Children.Add and the teardown null assignment, and all of these need to move together or the page will not compile.

On the sibling pages the same rename applies to both fields, and a few locals named after the wrong thing should follow. On one page, the "Url" label is called filesImageLabel and its recognizer TapGestureRecognizerGalleryImage, even though the recognizer handles the Url radio. Those should become urlImageLabel and TapGestureRecognizerUrl so the names match what the comments already describe. I still need to search the rest of the project for any other reference to the old field names, such as another page or a platform renderer. These are private fields, though, so that is probably limited to the declaring classes.

Since behaviour must not change, the checks are a clean build and a manual pass over each affected page. Tapping the Url label or the radio should switch an unselected radio to the selected image and reset Constants.flag and TeacherAssignmentPost.url. Clear should return the radio to the unselected image. Sending should read the same ImageSourceName as before. On the pages with a gallery radio, opening with _Media set to "Gallery" should still show that radio selected and still respond to taps.